Several things go wrong in the Outlook add-in. Sync Now fails when Outlook runs from a folder the user can't write to. When an upload fails, the sync form stays open, but its button can't be trusted for another try. Removing a rule depends on where the log was last opened. The read-mail window's buttons act on whatever the main window has selected, not on the mail that is open, and its ribbon follows the main window's button choice. Account calls misbehave when the service is down. The delegate token sits readable in the settings file. Each of these should work reliably.

I start with the sync form. Its handler ends with a finally block that sets btnSyncNow.Enabled to true right away, even while bgw_syncNow is still uploading. So the button is live during the upload, and the form has no reliable signal for when a failed attempt is over. The finally block should leave the button off while the worker is busy. Bgw_syncNow_RunWorkerCompleted, which runs in every case because DoWork catches its own exceptions, should turn it back on. In the load path, HideLoaderOnActiveForm is called only at the end of the try, so an exception there leaves the loader showing. Moving it into a finally fixes that.

The bigger issue is the read-mail window. Both the ribbon's upload handler and the form's load read ActiveExplorer().Selection[1]. That gives the mail selected in the main window, not the one open in the window where the button was pressed. An empty selection throws before the null check runs. The ribbon should take ActiveInspector().CurrentItem instead. The Sync Now handler should pass that mail to the form, and the form should fall back to the explorer selection only when no mail was handed in. I prefer passing the item over having the form probe for an active inspector itself, because the form is also opened from the main window, where an inspector may be open but isn't the context. The ribbon load also chooses between splitUploadEmails and splitUploadAttachment using MailExplorerSetting, which belongs to the explorer. The read window needs its own setting, with attachment upload as the default because any value other than "Upload Emails" shows the attachment button.

The remaining items are smaller, and I still need to trace each one. Sync Now breaking in a read-only working folder probably means some file, most likely the temporary .msg, is written relative to the current directory. I have to find that write and point it at a user-writable location. The rule removal behaving differently after GetLogFilePath suggests that RemoveFromXml resolves its path relative to state that GetLogFilePath changes. I need to confirm that before changing it. For the account client, each ClientAccountServices call should return an empty string when the service can't be reached, instead of throwing or returning something partial. For settings, the delegate token should be written in encrypted form, and a file saved earlier with a plain delegateToken element must still load.

There are edge cases. A mail item from the inspector can be something other than a MailItem, so the casts have to stay as "as" casts, followed by the existing type checks. After a failed upload, the form has to stay usable with the same remembered choice. Picking a different folder and pressing the button again should then succeed without a second attempt at the failed upload.

The tests need reshaping to match. The read-mail upload test has to open a real read window for one mail while the main window selects a different one. It then checks that the attachment upload, the email upload form's file text and the sync form's subject all refer to the window's own mail. The setup test should check that the read window's ribbon defaults to attachment upload, and that the explorer setting now drives the Home ribbon. The sync test should run with the current directory set to /proc and restore it in a finally block.

Finally, a test for the failure path deletes the target folder, presses Sync Now and waits for btnSyncNow to turn back on. It then picks another folder and expects MailSyncDone. Another test stops the service and asserts that every account call returns an empty string.